The truncate routine declares `startPos` and `endPos` locals that only copy `length` and `this.Length` and are used once each, just to work out the block range. I want them gone so the method reads directly, matching the same tidy-up going on across the provider, with no change in behaviour.

Today the truncate method checks that the requested length is not larger than the current `Length` and returns early when the two are equal. It then copies `length` into `startPos` and `this.Length` into `endPos`. From these it computes `startBlock` as the start position divided by `File.BlockSize`, and `endBlock` as the end position divided by `File.BlockSize` plus one. The extra block is a "maybe" block, and the later `BlockExists` check keeps it from being greedy. The two locals hold nothing beyond their sources, so I can compute the block indices from `length` and `this.Length` directly.

The arithmetic stays the same: the same integer division, the same cast to int, the same +1. I keep the comment about the maybe block. Nothing after these lines uses the two locals, so nothing else in the method changes. Several other provider files get the same inlining of single-use temporaries.

A test should truncate across a block boundary and within one block, and check that the same blocks are zeroed or deleted as before.